Sound effects across the game are played by calling the audio manager's Play method with a bare integer as the channel: 2 in the route wizard, airplane controller, objective view and booster visualizer, 3 in the airport building code, and 4 in the popups and save-game view. Nobody reading those calls can tell what 2, 3 or 4 mean, and it is easy to pass the wrong one or a number that corresponds to no channel. Every call site should say which audio layer it targets by a readable name, and the sounds should route exactly as they do today.

In RouteWizard every sound goes through DalneRix.Instance.simpleAudioManager.Play with channel 2. That covers the added-connection and confirm sounds after a route is committed, DenyOrErrorSound when an airport is rejected or when RemoveLastAirport runs on an empty route, ClickAddDestination in AddAirportToRoute, and ClickRemoveDestination. The call sites elsewhere show the same pattern. Channel 2 goes with world-map interactions. Airport.cs uses 3 for building placement. The popups, SaveGameView, ConnectionInspectorAirplaneItem and PrizeVideoView use 4. The real problem is that the number carries meaning nobody can see, and an int parameter accepts any value without complaint.

I want to switch every call to a named channel enum, AEAudioChannel, with worldLayer, airportLayer and sharedLayers. Each name should match the layer its number already stood for, so routing does not change. I could add named int constants, which would avoid touching the Play signature, but they would still let any raw int through. Only an enum parameter makes the compiler reject an undeclared nonzero integer literal at call sites. Changing the signature also means the compiler finds every call that still passes a bare int, so none of them can be missed.

The enum's underlying values must equal the numbers they replace: worldLayer 2, airportLayer 3, sharedLayers 4. The manager probably uses the channel to index into a list of sources or mixer groups, so I need to check how Play uses the channel internally and cast the enum where it is used as an index. Calls that use the default volume, such as GenericButton without a third argument, have to keep compiling, so the optional volume parameter stays. In this file only the channel argument changes. The clip names and the 1f, 0.6f and 0.8f volumes stay as they are. Other files outside these call sites, including the audio manager itself, still need a look for raw channel numbers.

A test should check that each enum member casts to its old integer. It should also check that playing a clip through each named channel reaches the same source that the old number reached. That way a later reordering of the enum cannot quietly move world sounds onto another layer.